On the replication overview tab, the activity summary sometimes shows every row twice. The node summary's refresh re-enters the render callback while the activity summary is still loading, so the load runs twice. The activity summary should load once, with each row appearing once.

The render callback loads the node summary first. When it is done it clears `_nodeSummaryLoading` and calls StateHasChanged. Then, while `_activitySummaryLoading` is still true, it awaits GetActivitySummary. The StateHasChanged triggers another render, and that runs the callback again. `_activitySummaryLoading` is only cleared after the await returns, so the second call also sees the flag set and starts its own GetActivitySummary. Both loads add their rows, and the list ends up doubled.

I'll keep the running load in a field and have both calls await that same task with `??=`. Only the first caller starts it, and the second just waits for it. Clearing the flag before the await would also stop the second load, but then the spinner would hide while data is still coming in. With the shared task, both calls clear the flag and call StateHasChanged, which is harmless.

I still need to check whether anything reloads the summary on purpose. If it does, the cached task has to be reset there. A test should render the tab and confirm that the activity rows appear exactly once after both summaries finish.